In the DB > Excel読込 form, ticking 本ﾌﾟﾛｼﾞｪｸﾄからﾃﾞｰﾀﾌｧｲﾙをはずす leaves the DB作成 button disabled. The form asks the user to run DB作成 to finish removing the data file, so the removal cannot be completed. The button should be usable then, and running it should take the data file off the project.

Right now, when the form's pri_ExcelFile is "NOT", it disables btnGet unconditionally and clears the Kojin data, image and barcode arrays. Unlinking the data file puts it in exactly that state, so DB作成 is never available. The tables are then never emptied and the project keeps pointing at the old file. I want to keep the existing "no data file" handling and only open up the one case where the user has just detached a file. I'll set btnGet.Enabled to pri_iExcelChg == 1 rather than pulling the unlink case out into a separate branch. A project that has never had a data file should still show the button disabled. I still need to check that pri_iExcelChg is 1 only for a fresh unlink.

The test opens a records project, ticks chkDelExcel in the modal, and records whether btnGet is enabled. It presses btnGet_Click if the button is enabled, then closes the form. It asserts two things: the button was enabled, and MyClass.MyProject.ExcelFile ends up as "NOT".